The interop wrappers in BuildTownData do not compile. The constructor that takes values and the protected virtual ValuesToData both store the result of IL2CPP.Il2CppObjectBaseToPtr, which is an IntPtr, directly into a void* argument slot. C# does not convert between these implicitly. The aim is a clean build, with native calls that receive the same object pointer as before.

Both methods build a one-slot argument buffer with stackalloc void*[1]. Each writes the object pointer for values into that slot, then passes the buffer to il2cpp_runtime_invoke and checks the exception pointer afterwards. The constructor invokes its method info directly. ValuesToData first resolves the method through il2cpp_object_get_virtual_method on the object's runtime class, so subclass overrides apply. The compile failure comes from assigning an IntPtr to a void* slot. IntPtr has an explicit conversion to void*, so an explicit (void*) cast on each store is enough. The bits are unchanged and a null values still becomes a zero pointer. I will not restructure the code, for example by changing the buffer to IntPtr[]. That would also change what is passed to il2cpp_runtime_invoke's void** parameter, which the rest of the call expects.

The same mismatch shows up across many wrapper classes: argument slots, and also the write-barrier field-address arguments and buffer casts in other files. Those get the matching explicit casts. A test should check that the project builds. It should also check that constructing with an array, and with null, reaches the native method with the right pointer and raises no exception.